The reply handling in the fiscal printer communication class is full of bare numbers. Every command compares the communication state to 6 to mean "acknowledged", the connection-status query compares it to 21 to mean "rejected", and several methods return a literal 0 for success while their neighbours return the named success value. Anyone reading or maintaining the code has to know the control-character values by heart, and the mix of 0 and the named value invites slips. I want these checks and returns to read in protocol terms, with no change in what any method returns.

Each command method follows the same pattern. It sends a frame, then loops on GetCommunicationState while the result is 7. It then tests whether respuesta equals 6 and either parses _paqueteEntrada or _listaEntrada, or returns success straight away. Otherwise it returns respuesta as an error code. The connection-status method also tests for 21 and turns that into a successful answer with boConectado set to false. In some methods the ACK branch returns SUCCESS. In others, such as the subtotal and comprobante-information methods and several plain-command methods, it returns a literal 0. The raw write routine also ends with return 0.

The values 6 and 21 are the ASCII ACK and NAK control characters. The class already names control characters like _cc_FS for the field separator it passes to GetCommunicationState. So the cleanest fix is to compare against the class's named ACK and NAK constants, _cc_ACK and _cc_NAK. I need to confirm these exist with the values 6 and 21, and that SUCCESS is 0. If any of them differ, this stops being a readability change, so that check comes first.

I also need to check the type of these constants. _cc_FS is cast to char at its call sites, so the control-character fields may be byte or char. Comparing an int respuesta to either type widens implicitly, so the conditions compile and mean the same thing. I will not add casts.

I'm leaving the retry condition respuesta == 7 alone for now. It is a protocol-level "keep waiting" state rather than an obvious control character, and I'd rather not guess a name for it in the same pass. Likewise, the literal 11 for malformed replies and the various length thresholds on the payload stay as they are. Those are separate return-code and format rules, and renaming them would widen the change without helping the ACK/NAK readability problem. I could have wrapped "wait then check ACK" in a helper, since the pattern repeats in every method. But the methods differ in the separator they pass ('*' or FS), the first argument (0, 1, 74), and what they do on ACK. A helper would be a larger restructuring than I want here.

The edge cases all come down to whether every site really is behaviour-preserving. In the connection-status method, ordering still matters. ACK is tested before NAK, and both return SUCCESS with boConectado set differently. Any other value falls through unchanged. In the raw write routine, swapping return 0 for SUCCESS keeps the restore of CambiarMillisEspera and the 10 ms sleep before it. Callers that compare the write result to 0 keep working only if SUCCESS is 0, which is one more reason to verify that value.

A test should pin down that each command method returns SUCCESS when the fake port yields ACK, and passes through any other non-7 code unchanged. Where a method parses, it should still return 11, or its existing error, for a reply that is too short. The connection-status query needs explicit cases showing ACK gives SUCCESS with boConectado true, and NAK gives SUCCESS with boConectado false. The methods that used to return a literal 0 should be checked against the same SUCCESS value as the others, so any future drift between the two would show up.